There is no test today for the screen fade or for the loading progress bar that appears when you leave mission selection. A regression in either, such as a fade that never draws or a loading bar that never fills, would go unnoticed. I want a menu test that pins both down.

The menu tests already check things like stopping music, but nothing checks the Fading component on GameController or the loading flow after "Continue" in MissionSelection. For the fade, I enable it, set alpha to 0 and call BeginFade(1), which should return 0.8. After waiting half a second, alpha should be near 0.4 to one decimal place. The last GUI frame should also hold a texture draw owned by GameController, so I know the fade is actually drawn and not just computed.

For loading, clicking Continue should hide that button and show ProgressBarPanel. The scene switch may happen within a frame or two, so checking fillAmount once is fragile. Instead I step up to 20 frames while the scene is still MissionSelection, keep the largest fillAmount seen, and then assert it went above zero and that we ended up in PlayScene.